When a logic gate node in the creator is set to a pulse duration of zero, building its on/off timers throws, because a Windows Forms timer will not accept a zero interval. A zero duration should just fire the pulse as soon as possible, without erroring.

The pulse code builds a throwaway System.Windows.Forms.Timer for each off and on transition. It sets Interval straight from GetPulseOffDuration (or the matching on delay), enables the timer, and tags it with the index. The comment next to it already says that a zero delay makes the Interval setter throw. Nothing guards against that, so any gate set up with a zero pulse length breaks at this point. A negative delay would probably fail the same way.

I'll clamp the interval to at least 1 at both places the timer is built, using Math.Max(1, delay), and update the comment to match. An alternative is to branch on zero and run the Tick logic right away. That would duplicate the handler and change the ordering, because the transition would then happen synchronously. Keeping the timer path keeps the behaviour uniform. A test should set a pulse duration of zero and check that no exception is thrown and that the off/on transition still fires once.